When a mail item's use is refused by the server (for example, when an egg is used while the scene is full), the top mask stays up and the whole UI stays blocked. Any reply to a use request, success or failure, should lift the mask so the player can carry on.

In GUIPanelMailItem, a click on use calls ShowTopMask and records the post index in mID_UseItem. The reply handler only calls HideTopMask inside the res_code "1" branch, once the item has been found and just before ResUseMailItem. A refused reply takes the other branch and never hides the mask. The comment beside ShowTopMask even says the mask waits for a successful reply. That is the bug: the only thing that can lift the mask is a success. I will move HideTopMask to the top of the retID == mID_UseItem block, before the JSON is decoded, so every matching reply clears it. I will keep the post-index check so that stale replies still leave the mask alone. I will also reword the comment.

The egg test in NetTests already posts an egg mail while the scene is full. I will extend it: clear the scene egg list, queue a refusing 211 reply for that item, click IBtn_Use, and assert that GlobalModule/Texture_Mask appears and then goes away.